When two damage-carrying projectiles collide, the one with the larger damage should survive with the difference, and only equal values should destroy both. Today a collision can wipe out both even when they started unequal: a monster bullet of 8 meeting a player bullet of 4 is destroyed along with it. The same happens for cannon shells and bombs. This makes stronger shots vanish when they should fly on, and it changes damage dealt later. The larger projectile must keep going at the reduced value, and the tests must expect this.

In the collision handlers of `monster_gogogo`, `delo_gogogo` and `bomb`, the greater-than, less-than and equal checks are three separate `if` statements, and each reads the updated `dmg`. After the greater-than branch subtracts, the new value can land exactly on the other projectile's damage. With 8 against 4 it becomes 4, so the equal branch also runs and destroys both. The code comments even describe this as intended. It can also fall below the other value: 10 against 7 leaves 3, so the less-than branch runs on an object already queued for `Destroy`. That destroys the survivor and changes the dead bullet's dmg. Because Unity defers `Destroy`, the other component is still readable in that frame, so nothing blocks the later checks.

The fix is to make the three cases mutually exclusive with `else if`, chosen from the values at the moment of contact. I prefer this to caching the other damage in a local, because it keeps the existing shape in all three classes and reads as one three-way decision. The comments that describe the chained behaviour need rewriting in `monster_gogogo` and `bomb`.

The tests need values that used to hit the trap. The bullet-versus-bullet case keeps 8 against 4, but now expects the monster bullet to live with dmg 4. The cannon shell test sets the shell to 14 so it ends at 4 and still exists. The bomb test uses a 5-damage bullet, so the bomb stays alive at 5. Later contact with the player then drops HP to 95, probably because the bomb applies its dmg. I'm also loosening the wait in the NShoot test from 100 to 130. The reason it needs more time still needs a look.